The pinch, drag and twist gesture handlers in PhotoModeUI use single-letter local variables such as `c` and `m`. The same letter `c` stands for a position in two handlers and for Euler angles in the third, so the code is hard to read and easy to misuse. Rename these locals to meaningful names. Behaviour must stay exactly the same.

Each of the three gesture handlers in PhotoModeUI copies a value from photoModeParent's transform into a local, changes it, and writes it back. In the pinch handler, `c` holds the transform position; its z is moved by gesture.deltaPinch divided by dpi, clamped through ClampPosition, and assigned back. In the drag handler, `c` is again the position and `m` is gesture.deltaPosition divided by dpi, rotated by the parent's rotation and subtracted from the position. In the twist handler, `c` holds eulerAngles, and its z is reduced by gesture.twistAngle. Because `c` means a position in two places and angles in the third, a reader has to check every use to know which it is.

I will rename `c` to `position` in the pinch and drag handlers, `m` to `move`, and the twist handler's `c` to `angles`. The drag handler reuses `move` to hold the new position before copying it into `position`. That extra step is awkward, but I am keeping it so the change stays a pure rename and no arithmetic or call order moves. The names are local to each method and do not clash with anything else there, so nothing outside these handlers changes. No new test is needed, but existing checks of pinch zoom, drag and twist should still pass unchanged.